Inserting an entity or enumeration at a given position in the combined types list puts it in the wrong place in the project's own list. The index is for the combined list, but it is used directly against the entity or enumeration list. Inserts should land where the caller expects, and mixed lists should stay in consistent order.

The insert method checks whether the item is an Entity or an Enumeration and forwards it to Parent.Entities.Insert or Parent.Enumerations.Insert. It passes the same index in both cases, and the comment admits the index is used as a position in the project's entity list, not in this combined list. In a combined list that mixes both kinds, that index can point past the end of the narrower list or land on the wrong neighbour. I want to translate the combined index into "how many items of the same kind come before it". I'll do this with a small generic helper over BaseType that scans this[i] for i below the index and counts matches of T.

The loop also checks i < this.Count. That way an index at or past the end, meaning an append, clamps to the number of that kind, so the result never exceeds the target list's length. An index of zero yields zero. Tests should mix entities and enumerations, insert one of each at a middle index, and check the resulting position in each per-kind list. They should also cover inserting at the end and at the start.